In MainMenu, the Main_Menu method keeps a local variable `host` that just holds `this`, and uses it only to call showLeaderBoardUI when the leaderboard button is pressed. The alias adds noise. Readers should be able to follow the call without it, and the leaderboard button must keep working exactly as it does now.

Main_Menu assigns `MainMenu host = this;` at the top and uses it once, in the leaderboard button handler, as `host.showLeaderBoardUI()`. That is the same as calling showLeaderBoardUI on the current instance directly. The alias is never reassigned or passed anywhere, so it carries no meaning. Because showLeaderBoardUI is called on `this` either way, virtual dispatch stays identical even though Main_Menu is virtual and might be overridden. I remove the local and call the method directly.

The same cleanup of redundant temporaries, copies and flags is going on elsewhere in the project, so this stays a narrow edit. The button rectangles, the audio.Play call and the other buttons stay as they are. There is little to test. A manual check that pressing the leaderboard button still plays the sound and opens the leaderboard UI pins the behaviour down.